The patch-version plug-in code uses placeholder local names such as `dynamicObjectCollection`, `text` and `num`. They say nothing about what each value holds: the query results, the raw HTTP response, or the platform's result code. This makes the version-listing methods and the app-name lookup slow to read and easy to misread when someone maintains them. The names should describe their contents. Behaviour must not change: the same SQL, the same HTTP call, the same success check on result code 1, and the same exception text that includes the raw response.

In this file, two methods run a SQL statement through `DBUtils.ExecuteDynamicObject` and loop over the rows. The first query joins `sys_shopPatchVer` to the latest `sys_PatchProgramVersion` record per shop, host and program, keyed on `shopP_id`, and keeps rows where `sppv.shopp_Id is not null`. The second keys on `p_id` and keeps rows where `shopp_Id` is null and `p_id` is not null. Both store the result in a local called `dynamicObjectCollection`, which only restates its type. `GetAppName` calls the patch server's `GetPatchAppIdAndName` endpoint. It stores the body in `text`, parses it, and converts `jObject["result"]` into `num`. When `num == 1` it deserializes the `data` list of `PatchAppInfo`. Otherwise it throws an exception whose message ends with `text`.

Nothing is broken in how this behaves. The problem is readability. A reader of `throw new Exception(... + text)` has to trace back to find that `text` is the server's raw response. `num == 1` hides that this is the platform's success code. I'll rename the query results to `versionRows`, `text` to `response`, and `num` to `resultCode`. Both query methods get the same name because they produce the same kind of rows, and consistency makes it clear they are parallel.

Other options, such as pulling the shared parse-and-check into a helper or adding a constant for the success code, would change structure. The sibling plug-ins repeat the same `result == 1` pattern, and I'd rather not fold them together in a pure naming pass. A helper would also need a decision about how its exceptions are worded, and the two call sites word them differently: one adds a Chinese prefix, the other throws the raw response alone. So I'm keeping this to local variable names. I'm leaving `jObject`, `item`, `value` and `appName` as they are. I'm also not touching the SQL strings, the `appName` lookup, or the catch blocks.

The edge cases are about scope. Each rename must catch every use inside its method. In `GetAppName`, `response` is used in two places after its declaration: the parse and the exception message. Missing one would either fail to compile or, if another `text` were still in scope, quietly put the wrong value in the message. The `foreach` in each query method must refer to the renamed collection. These are method locals, so nothing outside the file depends on them. The other plug-ins have the same placeholder style (`array`, `flag`, `text`, `num`, and the same collection name). I'll rename those in the same spirit so the naming stays uniform: `versionParts`, `hasSelected`, `response`, `resultCode`, `upTypes`.

Tests should confirm that behaviour is identical. With a stubbed server response of result 1, `GetAppName` should return the deserialized list. With any other result it should raise an exception whose message contains the exact response body after the existing prefix. The two version-listing methods should produce the same rows as before for the same database contents.